Three sensor-communication faults need fixing. Checking for firmware on a chosen port ignores the port and uses whatever was configured before. A read or write that fails on every retry looks to the caller as if it succeeded. A serial ID whose first byte has its high bit set comes back mangled instead of as 32 hex digits.

IsFirmwarePresentInSensor takes a portName but never uses it. It calls ReadCONMONSense on the port already set, so the check can look at the wrong sensor. I assign PortName from the argument before the read, inside the existing try, so a bad port still gives false. In the retry loop further down, every exception is only printed to the console, so a sensor that is unplugged or missing never makes an error reach the caller. The loop counts down, so I rethrow only when i is 0. Earlier attempts still retry quietly. The sibling sensor class gets the same treatment in its loops.

ReadSerialID builds a BigInteger from 16 bytes, and BigInteger reads them as signed. When register 0xF0 has its high bit set, the value is negative. "X16" plus PadLeft with '0' then gives a wrong string. I add a seventeenth byte that stays 0, so the value is always non-negative. Formatting with "X33" always gives 33 digits that start with a 0, and I drop that first character. The test should write 0xFF to 0xF0 and expect "FF3C5A770123456789ABCDEF10325476".